The comment above the firm check in the service invoice document view says the firm is read "once" when validators are built. That overstates things and may lead maintainers to assume the record is cached. The comment should describe only what actually happens.

While the validators are being built, the code fetches the firm record with MikroDbService.GetObject<FirmalarFObj>(FirmaNo). The rule on FirmaNo then compares the current FirmaNo with firma.fir_sirano and reports "nolu firma bulunamadı" when they differ. The comment says the read happens "once", which suggests a single lookup for the object's whole life. Nothing here enforces that. The lookup happens each time validator building runs, and that probably can happen more than once, though the callers still need a look. A reader could trust "once" and reason wrongly about stale data or about how many database calls are made.

I am only correcting the wording, so behaviour stays the same. Adding real caching to make "once" true would be a behaviour change that nobody asked for. I keep the sentence about comparing against that record's number. Other document views probably carry the same wording and should be brought in line. A comment change needs no test beyond the project still building.